Several query forms in the client Modules namespace set up their grid columns using short `ExControls.…` references for alignment, format and price-grant settings. These references do not reliably resolve to the intended enums, which probably breaks the build or points at the wrong types. The stock-replenishment form, with columns such as stock_qty, c_bal, min_qty and max_qty, is one of them. These forms also carry imports they do not use. I want the column definitions to bind unambiguously to the intended ExControls types and the dead imports cleaned out. The columns must look and behave exactly as before, including their cost-right restriction.

Today the column setup adds a plain text column for the unit before the quantity columns, and plain text columns for the suppliers after them. It then adds four quantity columns: stock_qty, c_bal, min_qty and max_qty. Each is 100 wide, right-aligned, totalled, uses the COMMON format and the Cost price grant. All of those settings are written as `ExControls.AlignmentMethod…`, `ExControls.GlobalFormatType…` and `ExControls.PriceGrantType…`. The file sits in EVMETOR.FOOD.Client.Modules and imports EVMETOR.Renbenor.ExControls, along with EVMETOR.FOOD.Client.Forms and EVMETOR.FOOD.Client.Modules.BaseInfo. With that mix, the bare identifier `ExControls` can probably be captured by something nearer than the EVMETOR.ExControls namespace I mean. That gives an ambiguity or a binding to the wrong thing. I still need to check which name actually wins in the project.

I'll write each enum reference fully as EVMETOR.ExControls.… so resolution no longer depends on the enclosing namespaces or imports. A `using` alias would also work. But spelling it out is explicit, and I want the same approach in every affected form. Dropping the EVMETOR.Renbenor.ExControls import isn't an option, since the grid control and other UI types probably come from it. The Forms and BaseInfo imports look unused here, so I'll remove them to cut down the names in scope. The same treatment applies to the sibling forms with the same pattern: stock amount, settlement charges, salesman commission and hourly promotion. Each also has its own stale using lines to remove.

The member names differ between forms, for example RightAlignment, Right, right and RIGHT. I'm not normalising them. Each stays exactly as written, and only the qualifier changes. A check should confirm that the project compiles. It should also confirm that the grid columns keep the same alignment, totalling flag, format and price grant, so the Cost restriction still hides quantities from operators without that right. SetDataGridViewColumns must still run after all columns are added, under the form's Name, so saved layouts keep applying.